The pinpad client can print a card receipt only as the customer copy or as both copies together. There is no way to print just the merchant's copy. We need each copy printable on its own, with both still printed together for refunds, so each copy can come out at the right moment.

Today PrintTicket loops over passes from firstPass to 2. Pass 1 is the merchant copy and pass 2 is the customer copy. onlyCustomerCopy only moves firstPass to 2, so the loop always reaches pass 2. Nothing stops it after the merchant copy. I'll add an optional onlyMerchantCopy to PrintTicket that caps the last pass at 1. Because it defaults to False, existing callers keep their current behaviour. That is better than having PinpadClient duplicate the printing loop.

In PinpadClient I'll add two small private wrappers. The merchant one always passes onlyCustomerCopy as False. The customer one passes onlyCustomerCopy from soloCliente, which defaults to True, and refunds can pass False to get both copies. Setting both flags would make firstPass 2 and lastPass 1, so nothing prints; the wrappers never do that. The payment flow's call sites probably still need wiring to these wrappers, which needs a look. Tests should check that the merchant-only call prints exactly one pass with firstCopy left True, that the customer-only call prints only pass 2, and that the default prints both.